In the dogfight level the two enemy fighters' guns aim at the Default layer rather than at the player. Their tracer rays can strike the ground, the doors, the secondary-objective cubes or the other fighter, and whether the player is hit depends only on whether the player's aircraft happens to sit on Default. The fighters should shoot the player and nothing else, and each hit should do a fixed, small amount of damage so the fight stays winnable. The fighters' starting positions and patrol zones must stay exactly where they are now.

Right now Enemy takes a start position and a ready-made patrol Zone, and it sets gun.raymask to 1 << 0. That is the Default layer, so the gun's sweep between GunStart and GunEnd registers anything on Default that lies in its path. In Level5 that covers level geometry, the cubes and the doors, and probably the other fighter too. The player is only hit as a side effect of being on Default. Nothing gives the player aircraft a layer of its own, so no mask can pick it out by itself.

The cause sits in two places. The player aircraft needs a distinct layer, and the enemy gun needs to be masked to that layer. Levels.MakeAircraft is where the player's aircraft is built, so it gets go.layer = LayerMask.NameToLayer("Player"). Level5 looks up the same layer by name and passes it into Enemy, which sets raymask = 1 << playerLayer. I resolve the layer once in Level5 and hand it down rather than looking it up inside Enemy. That keeps Enemy's dependency explicit, and a comment in Level5 points back to MakeAircraft. One edge case: if the "Player" layer isn't defined in the project's layer settings, NameToLayer returns -1 and the shift produces a mask that is wrong. That layer name has to exist, and I should still check that it does.

While I'm in Enemy I also set gun.ShellPower to 0.01f, so the damage per hit is pinned here. It no longer depends on whatever the gun component defaults to. Once the guns reliably connect with the player, the per-hit value decides whether the dogfight can be survived, so I want it stated in the level setup.

I also want to tidy how a fighter relates to its patrol zone. Today each call site builds a 20 by 40 PatrolZone centred at one x and spawns the plane 10 further east: centre 25 with the plane at 35, centre 50 with the plane at 60. The two numbers are coupled, but nothing ties them together. I fold that into Enemy. It takes the zone centre, builds the zone itself with the same 20, 30, 40 size, and places the plane at zone plus ten on x. That keeps the spawn on the zone's east edge and leaves both fighters exactly where they are now, which is a requirement. The alternative is to keep passing two vectors, which leaves room for them to drift apart. The Level5 summary and the Door and Level6 summaries get reworded. A two-line summary on Enemy describes the new contract.

Two small readability edits ride along. The photo target position in the loop gets pulled into a local, and Level6's repeated 11.5 radius offsets become a local const r. Neither changes any value.

A test should pin down several things. An aircraft from MakeAircraft is on the Player layer. Each Level5 enemy's gun raymask equals 1 << that layer and its ShellPower is 0.01. The fighters spawn at (35, 3.5, 50) and (60, 5.5, 50), with patrol zones centred at (25, 3.5, 50) and (50, 5.5, 50), each sized 20 by 30 by 40. In play, a tracer passing through a cube or door should deal no hit, and one crossing the player should.